The demo work orders that the job tests open by code no longer match the codes the tests ask for. The tests in LaborJobTests and the other job test classes pass codes like "WO-1001" or "WO-1010" to Jobs2Session.OpenDemoWorkOrderAsync. The demo data now names its work orders by plain number, so these lookups fail before any tile is tapped. The tests should open the same demo work orders under their current codes and go on exercising labor entry, clock in and out, and flat-rate billing as before. That keeps the suite a working guard for those flows.

Every labor test starts by calling Jobs2Session.OpenDemoWorkOrderAsync with a work order code. Those codes are "WO-1001", "WO-1010" (with daysAhead: 1) and "WO-1002". The helper probably finds the work order by its WorkOrderCode in the demo data it seeds. The demo work orders now carry bare numeric codes, so a prefixed code matches nothing and the session never reaches the Labor tile. The fix belongs in the tests: they should ask for "1001", "1010" and "1002".

I could teach the helper to strip a "WO-" prefix. That would hide a mismatch, though, and some assertions compare against the code itself. In the payments test, PaymentsLandingViewModel.WorkOrderCode is checked against the string, and it should now expect "1001". So I change the literals in place and keep each test's other arguments, such as daysAhead, as they are. The 1010 case matters most. Its comment says a work order outside today's list has its labor pulled when it opens, so daysAhead: 1 has to stay, and only the code changes.

The same edit is needed in every job test that opens a demo work order. That covers purchase orders (including "1008" with daysAhead: 3), notes, materials, the material markup rules, company equipment, other charges, forms, site equipment, custom items, payments and tasks. Other places that still use the old prefix, such as seeding or fixtures, need a look so they stay consistent. After the change, each test should again load its work order. The labor tests should pin down that the logged-in technician's row appears and that the labor pull for 1010 arrives before the tile is tapped.